The options code reads raw price data and shows the price-distribution dialog using local variables whose names say nothing about what they hold. Examples are a pointer called "strct" that actually points at a price block, and a form instance called "fmPriceVsPriceDis". Anyone tracing the unmanaged price-block layout or the dialog launch has to decode these abbreviations first. I want these locals renamed to say plainly what they are, with no change in behaviour, so the memory-reading logic and the dialog code are easier to review and maintain.

In GetBestStartIndex and in the real-time options handler, the code dereferences the prices pointer with Marshal.ReadInt32 and wraps the result in an IntPtr named strct. It then reads a data pointer at offset 12 and a record count at offset 16 from it. The existing comment already calls this a "price block", so the variable name and the comment disagree. In the handler, the dialog is constructed as fmPriceVsPriceDis and shown with ShowDialog. Neither name helps a reader: "strct" only says it is some structure, and the form name is a jumble of abbreviations.

My plan is a pure rename. strct becomes block in both places, which matches the comment's vocabulary. The form variable becomes priceDistributionForm, which names what the dialog shows. I considered pulling the duplicated offset-12/offset-16 reads into a shared helper, since the handler repeats the same three lines and the same 30-record check. But that changes structure, and it is not what's asked. Keeping it to renames keeps review trivial. The 32-bit-only assumption also stays as the comment describes it: ReadInt32 and ToInt32 are untouched, so a 64-bit process would still misbehave exactly as before. I leave that alone rather than half-fix it here.

Each renamed local is used only within its own method, so nothing outside this file needs to follow. The companion files get the same kind of cleanup: temp2 becomes volume, rtn becomes reader, enumr becomes enumerator, sopList becomes quotes, num becomes lineCount, and LCount becomes lineHeight. They should stay consistent in spirit. Since behaviour must be identical, a test should keep verifying that fewer than 30 records still yields start index 0, and that data and count come from offsets 12 and 16 of the block. Beyond that, a clean compile is the main check.